The engine's types are spread across nested namespaces such as GameLogic and GameLogic.Level, so callers must qualify names like PurchaseIDType and PackConfigManager. These types should all sit directly in EscapeEngine, so purchase, UI and test code can use them by plain name with purchase behaviour unchanged.

PurchaseProvider switches on the purchase ID. Pack1, Pack2 and Pack3 each call UnlockPack with 1, 2 or 3. AllPacks unlocks all three and sets bIsAdsEnabled on GameManager to false. Every call spells out EscapeEngine.PackConfigManager in full. The UI purchase controller does something similar: it imports EscapeEngine.GameLogic.Level and writes GameLogic.PurchaseIDType. Now that these types live in EscapeEngine, both spellings are redundant. The new host program and StartTests import only EscapeEngine and EscapeEngine.UILogic of the engine's namespaces, and they reach PackConfigManager by its bare name.

Here I only drop the qualifier on the PackConfigManager calls and keep the same pack indices, so behaviour does not change. The EscapeEngine.GameManager reference still resolves, so I leave it for now. Other call sites that use the old GameLogic prefixes probably need the same cleanup. A test should pin that AllPacks opens packs 1 to 3 and disables ads.